The speaker enum still calls the interviewer "Them". That name tells you nothing once transcripts are saved, reloaded and turned into mock records, and other code and tests now refer to the interviewer as Speaker.Interviewer. The live transcript builder should keep doing what it does today under the clearer name. It filters the interviewer's backchannels, starts a turn on each interviewer line, counts the interviewer's questions and finds the last interviewer line.

Right now LiveTranscriptBuilder tells interviewer lines apart by comparing against Speaker.Them in four places. The first is the merge loop, where only the interviewer's backchannels are dropped and a candidate saying "okay" is always kept. The second is the turn builder, where any interviewer line starts a new MockTurn. The third is the Questions count. The fourth is the backwards search for the last interviewer line. The enum member is being renamed to Interviewer because "Them" is vague, and the new session and interview tests already use Speaker.Interviewer next to Speaker.You. Once the enum changes, these references stop compiling, so I only swap the name. I don't add an alias or a shim, and no condition, ordering or merge rule changes.

The risk is semantic, not syntactic. Every place in this file that meant the interviewer has to move to Interviewer, and nothing meant for You should get caught up in it. Any persisted session data that stored the old member name also needs a check, because a serialized "Them" would probably no longer deserialize. I'll leave the wider project to the compiler. For tests, the existing transcript tests should still pass unchanged. A test should pin down that an interviewer "okay" is dropped while a candidate "okay" stays, and that Questions counts only interviewer lines.